The batched sync updates for SpeedPage, StyleTemplate, SubCategory, TaxGroups, TenderType, TimeClock and TransferDefectHeader each send SQL that opens a transaction inside a TRY block. When a statement in the batch fails, the CATCH block only selects 'ERROR HAPPENED' and never ends the transaction. The connection can then be left holding an open transaction and its locks, and later work may hang or be swept into it. When a batch fails, any partial work should be undone cleanly, and the failure should still be reported the same way so the per-statement retry keeps working.

Each of these async update methods builds one T-SQL string in mySQLCommand. The batch's statements run inside BEGIN TRY. The string ends with "SELECT @insertCount, @updateCount", then COMMIT, then END TRY. The CATCH branch does nothing but "SELECT 'ERROR HAPPENED'". The comment near the first method says a failed batch's statements stay in sqlTemp so they can be retried one by one. The calling code probably looks for that 'ERROR HAPPENED' result to decide on the retry.

The problem is the failure path. Once an error jumps to CATCH, the COMMIT is skipped, and nothing rolls back. The transaction stays open on the connection. With pooled connections, that open transaction and its locks can outlast the command. The one-by-one retry could then run inside the same dangling transaction, or block on locks it holds. The data ends up inconsistent or stuck. The fix is to end the transaction inside CATCH before reporting the error.

I want "IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION;" as the first thing in each CATCH block, ahead of the existing SELECT. The @@TRANCOUNT guard matters. The error may happen before the transaction starts, or the engine may already have rolled it back, and an unguarded ROLLBACK would then raise its own error inside CATCH and hide the marker select. I could instead check XACT_STATE() or turn on XACT_ABORT, but SET XACT_ABORT ON would change how the TRY body behaves and touch more of the built string. A plain guarded rollback is the smallest change that keeps the 'ERROR HAPPENED' contract the caller depends on. I also keep the result shape the same: one select of the marker string on failure, and the two counts on success.

The same text is repeated in all seven methods, so every copy has to change the same way. There is one edge case with nesting. If the batch itself opens more than one transaction level, a ROLLBACK TRANSACTION undoes all of them, and that is what I want for an all-or-nothing batch. I still need to check that no outer transaction is open on the connection when these commands run, since it would also be rolled back. The other update methods that build the same CATCH text probably need the same fix and are worth searching for.

A test should make one statement in a batch fail, for example with a constraint violation. It should then confirm three things: the caller still sees 'ERROR HAPPENED', @@TRANCOUNT on that connection is 0 afterwards, and none of the batch's earlier inserts or updates are kept. The one-by-one retry should then apply the statements that are valid. A batch with no errors should still commit and return the insert and update counts unchanged.